The workout segment view in the Android workouts screen no longer compiles against the current core library. The free-flow exercise type and the zone-colour helper have changed there. The bar should compile again, and it should keep drawing gray stripes for free-flow exercises and a colour for each interval's zone as it does today.

Right now the drawing code checks `_exercise.Type` against `WorkoutExerciseType.FreeFlow`. When it matches, it paints gray stripes. Otherwise it colours each interval segment with `interval.ZoneType.GetZoneColor()`. In the core library the enum member is spelled `Freeflow`. The zone-colour extension also seems to take an integer now rather than the zone enum, since the sibling heart-rate views are moving to `((int)zone.Type).GetZoneColor()`. So I'm switching the comparison to `Freeflow` and casting `interval.ZoneType` to int before asking for its colour.

I'm not adding a new enum overload of `GetZoneColor`. Casting at each call site matches what the other custom views are doing. The cast depends on the enum's integer values lining up with what the colour helper expects, and I still need to check that mapping in core. A test should check that a free-flow exercise still draws gray, and that each zone type still gets the same colour as before.